The device manager's command log and the incoming connections' command log each have a "copy commands" menu item. Both copy the selected rows, or every row when none is selected, with a header row and tab-separated trimmed cells, so the text pastes into a spreadsheet. The two implementations are near-identical copies and can drift apart. Both views should share one implementation so that copied command logs stay the same everywhere.

In the device manager control, CopyCommandsMenuClick builds the clipboard text directly from this.commandListView. It takes the selected items, or all items when the selection is empty. It writes the column headers and then each row's SubItems with Trim applied, joining cells with tabs and ending each row with CRLF. It then tries Clipboard.SetText and drops the copy if that fails. The incoming connections control has its own handler with the same logic, including the swallowed clipboard exception. Its comments even say it copies "as the device manager's command log does". Keeping two copies of this code invites divergence.

I'll move the body into an internal static CopyCommands(ListView) on the device manager control and take the list view as a parameter in place of this.commandListView. The existing handler then just passes its own list view. An internal static method keeps the helper inside the assembly without adding a new helper class. The connections handler will call DeviceManagerControl.CopyCommands, import the Devices.UserInterface namespace, and drop its now-unused System.Linq and System.Text imports. The output format stays the same, so behaviour should not change. One edge case stays as it is: item.SubItems[i] assumes every row has as many subitems as there are columns. A test should pin down the header row, the tab/CRLF layout, trimming, and the choice between selected rows and all rows, for both callers.